The Shinko printer code sizes its printer-info buffers with bare numbers: 10 bytes for the paper-set query and 20 for the print-count query. These should be tied to named, documented sizes, so the buffer sizes stay correct and clear when the library's structures are checked or changed.

In the paper-set path I set pinfLen to 10, allocate that many bytes with Marshal.AllocHGlobal, and zero them. GetRemainingPrints allocates 20 bytes without zeroing them, then calls chcusb_getPrinterInfo with kPINFTAG_PRINTCNT and passes pinfLen by ref. Nothing says where 10 and 20 come from. GetRemainingPrints also writes the literal twice, once for the allocation and once for the length, so the two can drift apart. I'll name them kSIZEOF_PINF_PAPERset and kSIZEOF_PINF_PRINTCNTget, in line with the kPINFTAG_ names already in use and with the same kind of cleanup in the Sony code. Both constants need to be declared.

Their types matter. pinfLen is a uint, but AllocHGlobal takes an int. The paper-set path already casts with (int)pinfLen. GetRemainingPrints passes the constant straight to AllocHGlobal, so a const int probably works best there, since it converts implicitly to uint. The values must stay 10 and 20. A test should check that both queries still allocate and report those sizes.